After a tag-combination refresh for Jira (and likewise Scoro, Asana and Harvest), users can keep seeing the old tag list. A read that runs while the save is in progress can put stale data back into the cache. Once a save finishes, the cache should serve the new list.

Right now SaveTagCombinationsAsync clears the cache first and then awaits _tagCombinationStore.SaveAsync. The key is the current user's UserId under multitenancy and null otherwise. Between the clear and the end of the write there is a window. Any request that reads tag combinations in that window misses the cache, loads the old list from the store, and caches it again. Nothing clears it after that, so the stale list stays until the next save or expiry. The fix is to await the save first and invalidate afterwards. The key selection stays the same, and I update the comment to explain why the order matters. A read during the write can still return the old list for that one request, but it can no longer leave it cached.

If SaveAsync throws, the cache is now left alone. That seems correct, because the store still holds what the cache holds. The same ordering bug exists in the Scoro, Asana and Harvest updaters, so I fix all of them the same way. The Asana and Harvest versions return the save task directly, so they need to become async to await it. A test should start a read after the store write begins but before it completes, then check that a read after the save returns the new list. It should also cover the per-user key under multitenancy and the null key otherwise.